The remoting wrappers cast every wrapper-typed argument to IImplementable before reading its Implementation. These casts are repeated across many generated members and can fail only at run time. Since the Max interfaces can provide Implementation directly, the wrappers should read it straight from the typed argument. Behaviour, including null pass-through, must stay the same.

Today, AddRollup_ImplMCDeviceBinding and UpdateRollup_ImplMCDeviceBinding, like their siblings in the other remoting wrappers, unwrap the argument with a cast. It is a hard cast to IImplementable here and an `as` cast in some other files. Then they read Implementation. A non-null argument that doesn't implement IImplementable therefore fails at run time, as an InvalidCastException or, with the `as` form, a null dereference. I'm relying on the parameter interfaces such as IIMCParamDlg, IIRollupWindow, IIRollupCallback, IScaleValue, IMatrix3 and IInterval now exposing Implementation themselves, probably through inheriting IImplementable. That makes the cast pure noise, so I call .Implementation on the typed value and let the compiler enforce it.

The null checks stay exactly as they are. So does the trailing `as IIMCParamDlg`/`as IIRollupWindow` or the explicit target cast on the unwrapped value, so an unwrapped argument still reaches Impl with its target type. The doc comments that still describe an InvalidCastException for non-IImplementable arguments need a look, because that path can no longer be reached from typed callers. The same rewrite has to go through every generated wrapper, including property setters and the extrapolation methods. Tests should pin null pass-through and check that a wrapped argument reaches Impl as its inner implementation.